Several local variables in the import summary and nearby code have names that say nothing or mislead, such as `enBase2`, `as_`, `tiersCreés`, `D`, `h`, `les` and `annules`. Readers have to trace each use to learn what it holds. Rename them to describe their contents, with no change in behaviour.

In the import summary, `enBase2` holds the number of records already in the base. That is the count of `connus` plus the results whose `Probleme` is `T.Pdf_DejaNom`. When it is above zero, it is formatted with `T.Pdf_DejaNomCompte`. The trailing "2" hints at some earlier count that does not exist, so I'll call it `dejaEnBase`. Only the declaration and its two uses in the `if` line change. The comparison, the format string and the `TrimStart('\n')` stay exactly as they are.

The same confusion appears elsewhere, and I'll fix it in the same pass:
- `tiersCreés` is a count taken before the lookup, so it becomes `nombreTiersAvant`.
- `annules` counts payment advances, so it becomes `avances`.
- `lignes` becomes `lignesTotaux`, since it holds the indexes of total rows.
- `les` becomes `hauteurLogo`.

These are plain local renames, so nothing outside each method should depend on the names. Still, I need to catch every use, especially inside interpolated strings like the logo height. No new test is needed. The existing import-summary and email HTML outputs should come out byte-identical.